Several binding constructors wrap their body in a try with an empty finally block that does nothing, and some static wrappers store a result in a temporary only to return it. This adds noise to already dense generated-style binding code. The wanted outcome is the same behaviour with the dead try/finally and needless temporaries gone, so the constructors read plainly.

In this class's parameterless constructor, after the early return when Handle is already set, everything sits inside a try whose finally is empty. Inside, a subclass check compares GetType() against typeof(Internal). If they differ, the handle comes from JNIEnv.CreateInstance on the runtime type so the subclass's Java peer and overrides are used. Otherwise the cached id_ctor is resolved once through GetMethodID and the object is built with NewObject on class_ref. The empty finally releases nothing, so the try adds indentation and no behaviour. The same pattern appears in BridgePushConstants, BridgeInternal and LoadExecutor, and I'll flatten all of them alike so the bindings stay consistent.

I'll lift the body out of the try and keep the order of the checks, the early return in the subclass branch, the lazy caching of id_ctor and the TransferLocalRef ownership. I'm not touching try/finally blocks that really free a local ref with DeleteLocalRef. In LoadExecutor I'll also return the CallStaticBooleanMethod result directly instead of through __ret. The finally still runs after the value is computed, so the argument is freed the same way. A test should confirm that a direct Internal instance and a managed subclass both get a non-zero Handle, with the subclass created through its own peer type.